Opening a meter board project breaks on several incomplete inputs. If none of the product trees states a cable cross-section, loading throws instead of using the default of 16. An enclosure with no product throws, even though the next check already allows for a missing product. The compatibility check throws if the product tree data holds a null entry. Also, when the energy management system has a storage kit, the photovoltaic protection device is never placed after the controller, as it is without a storage kit. Projects should open and check cleanly in these cases, and photovoltaic should be placed in both setups.

Right now the cable cross-section lookup uses FirstOrDefault with a predicate and then reads .IncomingSupply straight off the result. The predicate only lets through trees whose IncomingSupply?.CableCrossSection is not null. So the ?? ConstantCableCrossSectionDefault fallback can only be reached when nothing matches, and in that case FirstOrDefault returns null and the member access throws before the fallback runs. The default is effectively dead. Adding a null-conditional on the FirstOrDefault result lets the chain become null, so the default of 16 applies when no tree states a cross-section. I also want the comment to describe that behaviour instead of warning about the throw. The power source line above it still dereferences FirstOrDefault().IncomingSupply without a guard. I'm leaving it alone here, but it probably deserves its own look.

For enclosures, IdProduct is read from enc.Product with no null check, while the if statement right after it uses enc.Product?.IdProduct. I'll make the assignment match that with enc.Product?.IdProduct.GetValueOrDefault() ?? 0. A missing product then gives an id of 0, which is the same value GetValueOrDefault already produces for a null IdProduct. So this adds no new sentinel. In CheckIfIsCompatible, the Any predicate dereferences item.ProjectType, and a null element in Data would throw there. Skipping nulls means a list made only of nulls returns ProjectNotCompatible, which is the right answer. A null Data itself would still throw, and I'm not changing that.

The energy management branch is the functional change. With a storage kit, the code places the kit's RCCB, removes the used rail, and inserts the controller, but it never places the photovoltaic protection. The comment says the non-storage branch is where photovoltaic follows the controller. I'll call InsertProtectionDeviceForPhotovoltaicAsync after InsertEnergyManagementController and use ConfigureAwait(false). I still need to check how the else branch makes that call and whether the rail bookkeeping with usedRail needs the same handling there. I'll also update the comment so it lists the order as RCCB, controller, then photovoltaic.

Tests should cover these cases. Product trees with no cross-section should produce a cable for 16. An enclosure with a null Product should get IdProduct 0 and no exception. Data containing a null entry next to an ElectricalMainDistributionBoard item should count as compatible, and all-null data should return ProjectNotCompatible. With a storage kit, the photovoltaic protection device should be placed after the controller.